Call sites have to pass the language into static helpers such as IsAlternativeNounAdjectiveOrder, GetLanguageNameKeyFromLanguage and GetLocaleFromLanguage, which reads awkwardly. These helpers should be callable directly on an AvailableLanguages value, so language-related code is shorter and easier to discover.

Right now IsAlternativeNounAdjectiveOrder, GetLanguageNameKeyFromLanguage and GetLocaleFromLanguage are ordinary static methods that take an AvailableLanguages argument. Callers write the class name followed by the method and pass the language in. The behaviour is fine: the array lookup, the key switch and the locale tuple all stay as they are. Only the calling syntax is clumsy. Adding `this` to the first parameter turns each one into an extension method. Old static-style calls still compile, so nothing breaks, and new code can write `language.GetLocaleFromLanguage()`. This also requires the containing class to be a non-nested static class, which I still need to check. I am keeping the method names rather than shortening them, so existing callers and searches keep working.

Other files probably get updated to the extension form. I should grep for places where the class is used and check each one has `using RenmeVia.Utils`, or the extension call won't resolve. A test can check that both calling styles return the same result, for example the Thai case of IsAlternativeNounAdjectiveOrder and the tuple from GetLocaleFromLanguage.